In SoundPool, the loops that register and unregister sound elements use the variable names `i` for the array length and `j` for the index, which reverses the usual convention and makes the loops easy to misread. Rename them to clear, conventional names so the intent is obvious to readers and reviewers. Behaviour must not change.

Both Initialise and OnDestroy loop over soundElements the same way. Each stores soundElements.Length in `i`, counts `j` up from zero while `j < i`, and passes `soundElements[j]` to RegisterSoundElement or UnRegisterSoundElement on the SoundManager facade. The logic is correct. The problem is the names: `i` normally means the index, so here it reads backwards. This is part of a wider pass that replaces vague local names such as `c`, `mt`, `v` and `countStr` with descriptive ones.

I will name the cached length `count` and the index `i`, keeping the same shape in both methods. I am not switching to foreach or dropping the cached length, because that would go beyond a naming cleanup. The bound stays `i < count` and the start stays zero, so an empty array still does nothing. No other code refers to these locals. There is no behaviour to test beyond confirming that register and unregister still run once for each element.